The remote display screen from a plant never appears. When the remote display request gets its answer, turning the raw characters into text fails. Code page 850 is not available in .NET unless it is registered, so GetEncoding(850) fails. Operators need the four 20-character rows, including special characters such as the degree sign and the arrow symbols, to use the plant terminal from the SCADA client.

SetPayload in the remote display protocol class calls System.Text.Encoding.GetEncoding(850) to decode each character byte of the payload. The comment there already says this fails when code page 850 is not available to the encoding system. On .NET, that code page only exists after CodePagesEncodingProvider is registered. So the display text never gets built. I am registering the provider right before the call, the way DBase probably already does. Registering more than once should be harmless, so I keep it local instead of adding a separate startup hook that other entry points could skip.

The test for RemoteCtrDatNr should pin the entire round trip. The request carries the process address, a 4, the plant id and the key code (KeyEnter). The 80-byte response splits into four 20-character rows. Byte 0xF8 decodes to "°". Byte 30 becomes "▲", which code page 850 on its own does not produce, so the existing per-byte handling should cover that. After OnReady, the next request should fall back to KeyCode.NoKey.